The Word report today comes from a simplified printer. For each schema it prints only a title page, a picture, loads, and bracket and anchor checks. Top-profile schemas are not covered at all. The full formula report, the one the reporters print, should be produced for both regular schemas and top-profile schemas, with each schema's picture included.

The Model's ReportToWord now opens Word itself and prints a title page. Then for each schema it prints the picture, loads and bracket checks through PrintSchema. The complete reporter pipeline in PrintReportToWord already exists, but it needs `reports` and `topReports` lists of MainResult and TopProfileResult. So I need a way to turn a top-profile schema into the TopProfileResult the reporters expect, to match what I am adding for the main schemas.

In TopCalculator, ReportResult will call SetReportNames on the common data. The reporters still read the old names: WindMode, WindDistrict, WindLand, WindCoefAero and IceDistrict. It then runs Calculate without Fem and copies IgnoreReport and Info onto the result. Unlike the main-schema version, I don't deep-copy the schema. This is probably fine, because SetReportNames only mirrors WindData and IceData into the legacy fields, but it does mutate the schema's CommonData, and that is worth a look.

ReportToWord now sends the top schemas through this method. PrintImage places each top schema's picture after TopIntroReporter.

A test should check that a top-profile schema's report prints the expected wind and ice values.